The job tests find the loading panel by searching every Transform for an object named "LoadingPanel". That is clumsy and breaks if the name changes. The tests should be able to reach the panel that Program already holds. The "type" command's check for a selected input field is also more verbose than it needs to be.

Program keeps the loading panel in a private static field, `panel`. Because of that, the tests' `PanelShown` helper has to scan every Transform and pick out the one whose GameObject is named "LoadingPanel". That depends on the object's name and is roundabout when Program already holds the reference. I'll make `panel` public so the tests can just read `Program.panel.activeSelf`. A public accessor would be the tidier option, but this is a static harness class, so a public field is enough. One edge case: `panel` has to be assigned before any test checks it, and that assignment presumably happens in `Main` or the setup code, which I still need to look at.

In the "type" case, the explicit `EventSystem.current != null` test followed by `?.` collapses into one null-conditional chain. One caution: `EventSystem` is a Unity object, so `?.` bypasses Unity's overloaded null check and won't catch a destroyed-but-not-null EventSystem. The current singleton should be fine here. The tests should pin down that `PanelShown` still reflects the panel's visibility and that typing into the selected field still appends text.